The YCbCr-to-RGB conversion is written out twice in the image decoder: once for the signed-byte chunk path and again for chunk index 4, which XORs its input and output with 0x80. The coefficients (1.402, 0.344136, 0.714136, 1.772) are copied by hand in both places, so a fix to one path could easily miss the other. I want a single definition of the colour conversion that both paths use. Decoded pixel output must not change.

Right now each branch computes y, cb and cr its own way and then inlines the same three clamped expressions. The first branch uses sbyte casts plus 128 on y, and writes red to data[i + 2], green to data[i + 1] and blue to data[i]. The chunk index 4 branch inverts and XORs with 0x80, writes red to source[i], green to source[i + 1] and blue to source[i + 2], and XORs each clamped byte with 0x80 again. The differences are only in how the inputs are prepared and where the outputs go. The arithmetic is identical, and that shared part is what I want to pull out.

I'll add a private static helper that takes y, cb and cr, with cb and cr already centred by having 128 subtracted. It returns r, g and b as out bytes, each passed through the existing Clamp. I'm using out parameters rather than a tuple or a small struct so the first branch can write straight into data[i + 2], data[i + 1] and data[i], keeping its reversed channel order explicit at the call site. The second branch needs locals, because it still has to XOR each result with 0x80 before storing it into source. The input preparation stays in each branch, since those transforms really are different.

The edge cases I care about are the clamping extremes and the channel ordering in each branch. Swapping r and b in either call would be silent. A test should decode a known chunk through both paths and compare the bytes with output from the current code. It should use values that push red and blue past 255 and below 0, so clamping and ordering are both pinned.